The main window's designer setup builds several objects that nothing appears to use: nine "Slot 1" to "Slot 9" menu items that are never placed in any menu, and two empty image lists, one for 16×16 and one for 24×24 icons. The camera slot control has the same pair of empty image lists. This dead setup makes the forms harder to read and maintain, and it keeps a component container alive only to own the lists. Please strip out these unused items so both forms build only what they actually show, with no visible change in behaviour.

Right now `InitializeComponent` in the main form creates `slotMenuItem1` through `slotMenuItem9` and gives each a `Name` and a `Text` of "Slot 1" to "Slot 9". None of them gets a click handler in this method, and none appears in any `DropDownItems.AddRange` or `Items.AddRange` call. So they are objects that are configured and then ignored. The same method creates `imageList1` and `imageList2` with 32-bit colour depth, sizes 16×16 and 24×24, and a transparent colour, but it never adds images to them or assigns them to any control. The form's `components` container exists only because the two `ImageList` constructors take it as an owner.

The problem is leftover designer state. Probably an earlier idea of a slot menu and icon-based menus was dropped, and the designer kept the pieces. They cost little at runtime, but they mislead anyone who reads the form. A reader could think there is a slot-selection menu or an icon set somewhere. I want the designer code to match what the user actually sees.

I am removing these objects outright rather than wiring them up or hiding them. Hooking the slot items into a menu would add a feature nobody asked for. Leaving them and setting `Visible = false` keeps the confusion. Once the image lists are gone, `this.components = new System.ComponentModel.Container()` has no remaining consumer in the main form's `InitializeComponent`, so I drop that line too. I do need to check the form's `Dispose` override. The usual designer pattern guards with `components != null`, and if that holds, a null container is harmless. If the override disposes `components` without a guard, it needs adjusting.

The slot control in `CamDVR.Controls` gets the same cleanup for its own `imageList1` and `imageList2`, which are configured the same way and also appear unused. There the `components` container has to stay, because `cameraContextMenu` is still constructed with `this.components` as its owner. Removing the container there would break the context menu's disposal. The menu items, the toolstrip buttons and the `MouseAreaMenue_Click_Click` handler stay as they are.

Beyond the initialisation code, the field declarations for `slotMenuItem1`–`slotMenuItem9`, `imageList1` and `imageList2` have to go in both classes, or they will be left as dead fields. I also need to search the rest of the project for references to these names, for example code that sets `ImageList` on a toolstrip or reads a slot item's text. Any such reference would turn into a compile error, which is actually a useful check. The `.resx` files for both forms may also hold entries for the image lists, such as streams or tray locations. Those should be cleaned up so the designer does not try to restore them.

There is not much to unit-test here, since the change is structural. The project has to compile with no leftover references. Both forms should also open in the Visual Studio designer without errors or regenerated members. At runtime the main menu, the status strip and the remoting panel should look the same as before, and the slot control's toolbar and its context menu should still open and fire their handlers. Closing the main window should dispose cleanly with a null `components`.